The ARK manager wrapper uses throwaway local names that hide what the values are. The company object sent to CreateAzienda is called `a`. The file size checked against ChunkSize is `d` in both RegistraDocumento and the sibling method that follows it. The parsed id array is `arid` in both StatusDocumenti and DeStoricizzaDocumenti. Anyone reading the upload or status paths has to work out from context what each one holds. I want these locals renamed to say what they contain, with no change at all to what the methods send to the service or return. This is part of a wider readability cleanup.

Each of these methods builds something locally and hands it to the web service inside a try block. Exceptions there become KO results. In the company creation method, an AziendaWS is built from the incoming az fields, with a nested Studio for the personal data, and it is passed to ws.CreateAzienda together with idTicket and oper. The local holding it is `a`, which is unhelpful when `az` sits right beside it.

The two document registration methods read the file length into `d`. They compare it with ChunkSize: a file at or below the limit is read inline into docIn.File, and a larger one goes through uploadDocument and is referenced by TempServerFileName. The name `d` tells the reader nothing. It also hides that the `<=` comparison is made against a byte count. StatusDocumenti and DeStoricizzaDocumenti split arrId on commas, trim each entry and int.Parse it, then store the result in `arid`. That reads like a typo of arrId rather than a name of its own.

I'll rename them to `azienda`, `fileLength` and `ids`. I considered inlining them instead, as the neighbouring cleanups elsewhere do with throwaway `jResult` and `rec` variables. That doesn't fit here. The AziendaWS initializer is long and gets more fields before it is used. `fileLength` is read in a condition, not returned directly. The parsed array feeds a service call that already takes other arguments. Keeping a named local keeps each line readable, so renaming is the better move. I need to check that the new names don't clash with anything in scope. `azienda` must not shadow a field or parameter, and `ids` must not collide with the lambda variable `i` or with arrId. That still needs a quick look across each method body before I settle.

Behaviour has to stay identical. The `<=` boundary against ChunkSize is unchanged, so a file exactly ChunkSize bytes long still goes inline. An empty or non-numeric entry in arrId still makes int.Parse throw inside the try, which gives a KO result before the service is reached. The failure when checkInitialized runs before ConnectToARK has succeeded is also untouched. The existing comments refer to behaviour, not to the old names. I'll scan them anyway so none still mentions `d` or `arid`.

Apart from these locals, nothing else in the file needs to change. These are method-local variables, so no caller or COM/VFP consumer can observe them. The public signatures stay as they are. Every use of each renamed local has to be updated in the same pass: both the declaration and the call site in CreateAzienda and in the two status methods, and the declaration and the ChunkSize test in both registration methods. The build will catch any that I miss.

For tests, a rename shouldn't need new ones. Existing coverage of the chunking decision is still worth running if it exists. It should pin the boundary: a file exactly ChunkSize bytes long is sent inline, and one byte more goes through upload. For the id-list methods, a test should confirm that " 1, 2 ,3" parses to three ids, and that "1,,2" still yields a KO result without a service call.